The "type of packages" field on the BD bis list form is meant to be a reference field, but it is not tied to any classifier. So users cannot pick a valid packaging code, and entered values are not checked against the list. It should draw its values from the packaging classifier, as other reference fields do.

Right now `typeOfPackages` is built as a `DocumentReferenceItem<string>` with a null reference type and a null key column. It is a reference item only in name: nothing tells it which classifier table to look up or which column holds the code. Fields like `D34A` and `CountryOfOrigin` already follow a working pattern. They pass `typeof(salys)` and `"kodas"`. I'll do the same here with `Basic.Classification.Pakuotes.pakuot` and `"kodas"`, the same target the goods `D311R` and `D311R2` package fields get in this batch. That keeps every package-type field on the same lookup. I am not adding a custom reference item subclass, because the plain constructor arguments are enough.

The other pickers in this constructor stay unbound: `POriginPicker`, `KodasOriginPicker` and `D40NPicker`. Each probably needs its own classifier later. I still need to check two things. First, that `pakuot` really has a `kodas` column. Second, whether existing saved documents hold package codes that are not in the classifier. A test should confirm that `typeOfPackages` resolves against `pakuot` by `kodas`.